This screen, and several related screens in QUADEDOR.SAL.BRADALOR, no longer build against the current SOLRIFEN.UI.UserControls library. The edit-mode values they use are not the ones the library now exposes. This file also carries an unused using for a BRADALOR service proxy namespace. It should compile again and behave exactly as before. All detail fields stay locked on every selection change. The QA audit note opens for editing only when the finish state is "05", and stays read-only in every other case, including an empty value.

At the moment, the selection-change handler reads cobVfinishstate.ControlValueString. It sets seven detail fields to ControlEditMode.ReadOnly: txtVtaskbill, numNdefinite, txtVdefinitememo, dtcDdefinite, txtVsuggestmemo, txtVreviewmemo and txtVreviewperson. It then sets txtVauditmemo to Modify when the state equals "05" and to ReadOnly otherwise, and returns true. The sibling screens use a mix of the older names, including Edit, Browse, DisplayText, Modify and ReadOnly. The values those same screens are moving to are NoEdit and AnyEdit. So the enum these screens target now appears to offer only those two states, and every older reference has to be mapped onto them.

I map the values one for one and touch no control logic. Every ReadOnly becomes NoEdit, and Modify becomes AnyEdit. The exact string comparison against "05" stays as it is. An empty or null selection still takes the else branch, as the comment above it promises. I also drop the unused using for QUADEDOR.Proxy.BRADALOR.Service.SAL.QUA, since nothing here seems to reference it. I should confirm that with a build, because a type from that namespace could still be in use somewhere else in the partial class. I don't add a translation helper or alias the old names. That would hide the new vocabulary, and the other screens spell the new values out directly.

The sibling screens get the same mechanical mapping. I check any remaining ReadOnly, Modify, Edit, Browse or DisplayText references across the project and fix them the same way. A test or manual check should pin down two cases. With state "05", only txtVauditmemo is AnyEdit and the seven detail fields are NoEdit. With any other value, including empty, all eight are NoEdit.